When the write-data page is unloaded and then loaded again without building a new control, its state machine stays null. Clicking Read or Write then goes through a null reference. The page should work normally every time it is shown again.

On unload, WriteSPData_Unloaded calls StopInternalStateMachine, and the comment there says the static machine is null after that. The load handler checks user rights, marks BackgroundWorkerLock as busy, clears MessageTicker and starts reading. It never checks whether internalStateMachine still exists. So when the same control instance is reloaded, for example during navigation back, the read and write paths use a null machine. The comment already warns about exactly this.

The fix is to rebuild the machine on load, before the read begins, but only when it is null. That way the first load, where the constructor has probably already created it, does not make a second machine or hook the handlers twice. A new SPstatemachine needs the three handlers for poll, read and write attached again, because they belonged to the old instance. The unload comment should now say the machine is null only until the next load.

A test should unload and then reload the same control and confirm that Read and Write work, and that each event handler fires once and not twice.